Geometry coming from the model loses detail when it is brought into Grasshopper. A NURBS circle comes back as a non-rational curve rebuilt through its control points, so it no longer matches the original. Surfaces ignore their knots and weights. Trimmed Brep faces do not get real outer and inner trim loops. Mesh texture coordinates such as 0.25 are cut down to integers. These conversions should keep knots, weights, trims and fractional texture coordinates, so exported and re-imported geometry stays faithful to the source and still yields valid Rhino objects.

Right now the converter throws away most of what the model carries. The NURBSCurveData conversion calls Curve.CreateControlPointCurve with only the point coordinates and the degree, and its own summary says knots and weights are not used. A circle, which needs weights, therefore comes back as a different, non-rational curve. The NURBSSurfaceData path has the same problem: it goes through NurbsSurface.CreateFromPoints, so the stored knots and weights are dropped. For Brep faces, the code builds an untrimmed Brep with Brep.CreateFromSurface and then calls AddTrimCurve for the outer loop and each inner loop. As far as I can tell, that only registers the 2D curves with the Brep. It never forms loops on the face, so the face stays untrimmed. On the mesh side, MeshData.TextureCoordinates is typed as (int, int), and reading from flatbuffers casts C1 and C2 to int, so every fractional UV collapses.

My plan is to use the knot data whenever it is present and to keep the control-point rebuild as the fallback only when the knot array is empty. That keeps older or minimal data, which may carry no knots, importing as it does today. For curves I pass degree, knots and (point, weight) pairs through a NURBS construction. For surfaces I create the NurbsSurface directly with order equal to degree plus one and the given U and V counts. I mark it rational only when some weight differs from 1, and I fill points row-major: index i goes to (i / VCount, i % VCount), which matches the stated UCount by VCount layout. Then I copy both knot vectors. I am assuming the knots follow Rhino's convention of count plus degree minus one entries. The two-by-two degree-one test surface with knots {0, 10} fits that assumption, but the exporter side still needs a look to confirm it writes the same convention.

For trimmed faces, the alternative the code suggests, adding trim curves to a surface Brep, simply does not trim anything. So when IsTrimmed is set, I start from an empty Brep, add the surface, add a face on it, and build an Outer loop from OuterLoop and an Inner loop for each of the InnerLoops. The loop points are surface parameters given as (u, v, weight). Afterwards I call SetTolerancesBoxesAndFlags in lazy mode, so tolerances already set on vertices and edges are kept and the trim tolerances get filled in. Untrimmed faces keep using Brep.CreateFromSurface.

Texture coordinates have to become (double, double), with the JSON converter changed to the floating-point vector converter and the flatbuffer read left uncast. I also want the cast-failure message to stop depending on Data being non-null. When a primitive's Data is null, calling GetType on it throws a NullReferenceException before the real GrasshopperTypeError can surface, so I will use "null" in the message instead.

There are a few edge cases. If the weights are all 1, the surface should stay non-rational. The degree-one loop in the test uses five points with knots 0 through 4, which fits the same knot convention. Inner loops must come out as Inner and not as a second outer loop.

The test should pin down the following. A circle round-tripped through external export is still a rational NurbsCurve and evaluates to the same point at parameter 1.0. Mesh texture coordinates survive both the goo round trip and a flatbuffer write and read, keeping the exact values 0.25, 0.5, 0.75 and 1.0. A 10 by 10 square trimmed to 1..9 with a hole at 4..6 imports as one face with loop types "Outer Inner". Its outer loop's 3D bounding box runs from (1,1,0) to (9,9,0), and the resulting Brep is valid.